The invite dialog in the VoIP panel creates invites through the general API client's server-invite endpoint. It sends the channel id, the duration converted to seconds, and a "public" or null scope. The voice channels run on LiveKit, so invites should be created through the same LiveKit service the panel already uses for other actions. The call should identify the channel by its Key, or by its Titulo when there is no Key, and send the duration in minutes. The user should still see the same success and failure messages.

Right now the dialog calls ApiClient.Instance.CreateServerInviteAsync with canal.Id, the nickname, the permanent flag, a scope of null for self-hosted communities and "public" otherwise, the duration in seconds, and a trailing 1. It treats the call as a success only when response.Success is true and InviteUrl is not blank. On failure it shows response.Message if one came back. Exceptions go through Logger.Log and Logger.LogException. The panel already holds a _livekitApi field, and other actions such as expelling a participant use it with _canalSeleccionado.Key. So the invite path is the odd one out, because it addresses the channel by Id through a different backend.

I'll switch the call to _livekitApi.CrearInvitacionAsync. It takes the nickname, the channel Key falling back to Titulo, the permanent flag, and the parsed minutes, with 60 when parsing fails. I'm not multiplying by 60 anymore. That means the LiveKit service probably expects minutes, which I should confirm in its signature. The scope argument and the trailing 1 go away. That drops the IsSelfHostedCommunity branch from this call, and I need to check whether that helper has other callers. The LiveKit result has a Url and no Message, as far as I can tell. So success becomes "response is not null and Url is not blank", and every failure shows the generic "No se pudo generar el invite." text. Logging moves to System.Diagnostics.Trace.WriteLine, which writes the message together with the exception. I should check whether Logger is still used elsewhere in this file.

Tests should cover these cases. Non-numeric minutes send 60. The Key is used when present and Titulo when it is null. A null response or a blank Url gives the generic message and leaves the copy button disabled. A thrown exception ends in the same status text.